Serial ports are opened by adding the Windows device-path prefix "\\.\" to the port name. This fails on any other platform, where port names follow different conventions. Opening a port should work on every platform the app targets, and the port-scanning probe is part of that.

In this file the port search loop opens each candidate with `@"\\.\" + portNames[ix]`. The communication window does the same in its connect coroutine. The prefix is Windows-only, and it exists so that COM numbers above 9 can be opened. On other targets the port name is probably already a usable path, so prepending it breaks the open. I'll replace the literal with `PlatformPluginsManager.portPrefix`. Every caller then builds the path from the same platform-aware value, and no caller has to branch on the OS itself. That value should probably be an empty string off Windows, but I still need to confirm that in `PlatformPluginsManager`. Both open sites have to switch together. A test should check that the probe passes exactly the prefix plus the bare name.

While I'm in this file, I'll fix two small things. The `BAUD_RATES` comment is out of date, because the probes no longer set their baud rates only with literal values, so I'll reword it. I'll also remove the dead `downloadAddress = -1` before the `KeyNotFoundException` throw, because the throw leaves the method and the value is never read.